In the method that collects the current player's pieces, the local variable holding `Game_Control.turn` is called `playerType`. It holds a player number from 1 to 4, not a kind of player, so the name misleads readers. It should be renamed to match what it stores, with no change in behaviour.

The method reads `Game_Control.turn` into a local called `playerType`. It then compares that value against 1, 2, 3 and 4 to choose which tag ("P1" to "P4") to pass to `GameObject.FindGameObjectsWithTag`, and it sets `p` to the same number. The value is plainly the index of the player whose turn it is. "Type" suggests a category such as human or AI, which it is not. That invites confusion if player kinds are ever added. Renaming it to `player` says what it holds.

I keep this to a pure rename inside the method. Folding the four branches into a single tag built from the number would also work, but it changes the code's shape. It also changes what happens for values outside 1 to 4, where `cpieces` stays null and `p` stays 0. That deserves its own change. The variable is local, so no other code depends on its name. Nothing new needs testing, because the behaviour is meant to be identical, but I should check that the name `player` is not already used elsewhere in the same method.